The managers that the first scene builds (GameDB, GameState, the store and the main camera with the GuiManager) are not enough to open the store dialog and use it. The store's scroll area draws its item buttons through a virtual window camera on layer 10, and it needs render targets that nothing provides. GameState also has no dialog to show notifications in. On top of that, the main camera renders every layer, so it also sees the virtual window's items. The managers should match what the real game expects, so that store scenarios can run end to end.

Today ManagersPrefab creates a "Managers" prefab holding GameDB (with DefaultDB loaded), GameState and Store. Under it sits a "Main Camera" child at z -50, tagged MainCamera, with an orthographic Camera and a GuiManager. The camera's culling mask is left at its default. The store tests I'm adding build a ScrollArea with virtualWindow set and renderTargetType Store, plus a window camera whose culling mask is only layer 10. That scroll area probably looks up a render target manager at runtime, and none exists, so I'll add JOMRenderTargetManager to the managers. After a purchase, GameState probably shows a notification from its notificationPrefab field, which is currently null. I'll give it a "Notification" prefab with a NotificationDialogController, whose titleText and description are LocalizeText components on "Title" and "Description" children. That prefab is marked with EngineHost.MarkPrefab separately and is not parented under the managers, so it stays a template and isn't live.

The camera is the subtle part. If the main camera still renders layer 10, the store items show up twice, and GuiManager's picking could probably hit them directly in world space instead of going through the virtual window. I'll set the culling mask to everything except layer 10, so only the window camera sees those items.

Creating a parented child now happens in four places, so I'll add a small private Child helper and use it for the camera, the notification's children and the splash's progress bar. A test should pin down that a click on a store item through the scroll area reaches the right StoreButton, and that the main camera no longer picks layer 10 objects. It should also check that a purchase brings up the notification dialog with its title and description set.